Code that reads screen, hierarchy and securities-count responses casts every generated list property (ScreenData_list, CriterionList_list, OptionsList_list, SecuritiesCountList_list, HierarchyList_list, Children_list) to Asn1ConstructedOfType before it reads Count or calls GetAsn1TypeList. The same list is then indexed directly a line later without any cast. The casts clutter the loops, hide the real types, and tie the code to one base class of the ASN.1 runtime. Reads of these lists should go through the properties as declared, with the same iteration, filtering and output as today.

Right now the screen-criteria builder loops over response.Choice.GetScreen.ScreenData_list. For each screen entry it walks the SearchData and DisplayData criterion lists and the UniverseData options with their nested criterion lists. It then walks countRes.Choice.GetSecuritiesCount.SecuritiesCountList_list to build Criteria items whose Content is the line item name. Each loop bound is written as ((Asn1ConstructedOfType)x_list).Count. The folder-building code does the same thing with GetAsn1TypeList on HierarchyList_list and on each node's Children_list, then filters with OfType<ScreenHierarchyNode>.

The loop bodies already index those same properties directly, as in ScreenData_list[i] and CriterionList_list[j], and they read typed members such as Name, IsCalcrt and LineItem. So the generated list properties probably already expose a typed indexer. That suggests Count and GetAsn1TypeList are reachable on the declared type as well, and the upcast to Asn1ConstructedOfType adds nothing. The cast looks like it came from an earlier idea of what the generated types look like. I will confirm against the generated ASN.1 classes that each of these property types has an accessible Count and GetAsn1TypeList. If any of them instead implements Count explicitly, or declares a different member with that name, removing the cast would change which member is bound. I would rather the compiler tell me that than guess.

I am dropping the casts rather than wrapping them in a helper or an extension method. A helper would keep the dependency on the runtime base class and just move it somewhere else. Calling the members on the declared type is the smallest change and reads the same as the indexing that follows. I am also not rewriting the index loops as foreach. That would be a larger edit, and the inner bodies index by i and j in several places, including the option-name concatenation that builds up "A : x : y". Those should stay exactly as they are.

Behaviour should be identical. The bounds are still strict less-than against Count. An empty list still produces no iterations. The GetAsn1TypeList path still feeds the same OfType<ScreenHierarchyNode> filter and the excludedScreens predicate. A null list property would throw a NullReferenceException with or without the cast, so that edge case does not change. One case does matter: if some declared type does not derive from Asn1ConstructedOfType, the old cast would have thrown an InvalidCastException at runtime, and the new code would simply work. I don't expect that case, but it is the only place where the outcome could differ.

The same casting pattern exists elsewhere in the project. The request-preparation code that clears Visibility on empty DisplayData, UniverseData and SearchData sections uses it. So do the GetScreens and GetFolders loops over HierarchyList_list and Children_list. Those should change in the same pass so the codebase stays consistent. After that, I should check whether any file still needs its import of the runtime namespace only because of Asn1ConstructedOfType, and clean that up if so.

Tests should pin down the observable output, not the casts. Given a GetScreen response with several screen entries, including empty search, display and option lists, the criteria and the description lists should come out in the same order with the same content. The cumulative option names should be unchanged. Count results should still map to Criteria by LineItem name. For the hierarchy, a fixture should include excluded folder Ids, excluded screen Ids and nodes with no children. It should check that the folder-to-screen map matches what the current code produces.